The long-term task panel needs a "complete 1 chapter" task. It should show progress such as "1/1" once the player has finished a chapter, and its reward button should be claimable so that chapter completion counts toward tasks. The save also needs to track which chapter the player is on, and the match-result flow needs to update it.

The panel test builds a Save with per-day and total goal counts, opens the task panel from StartPanel/Task, and checks the long-term entries such as "累计进球30个" with "10/30". No entry covers chapter progress, and the test setup sets no chapter on the save. I want the save to carry a ChapterID. The chapter task should probably count completed chapters as ChapterID minus one. In that case a save with ChapterID 2 gives "1/1".

In the test I set save.ChapterID = 2 and find the row titled "完成1个章节" with play.Cell. I check its Text reads "1/1", then click its Button1. After the click, play.Status.Tasks[6] should equal 2. That probably records the chapter level that was claimed, so the same chapter cannot be claimed twice. How the task slot index is assigned still needs a look. The match test must also check that winning a match saves ChapterID alongside SceneID. It expects ChapterID 2 and SceneID 1 after the result.